When the program is started with a watermark file and some images, for example from Explorer's "Open with" or a script, nothing useful happens. Any watermark files on the command line are collected and then ignored, so they are neither applied nor imported. I want one watermark file plus images to be watermarked in quiet mode without opening the main window. A watermark file given on its own should be imported into the library. Registration links should keep working as they do now. The command-line reading should also be testable without a window, because the window cannot run under the test host.

Today `HandleCommandLineArguments` is a private instance method on the main window. A registration link in `args[1]` is detected and parsed inline. Every other command line goes through a loop that gathers arguments whose extension exactly equals `globalDefines.IWKFileExtension` into `filesList`, and then nothing uses that list. The loop also runs over `args[0]`, which is the program's own path, and its comparison is case-sensitive, so "Other.IWK4" would be missed. The need is plain: the gathered files have to do something, and quiet watermarking has to be decided before a window exists.

I am moving the parsing into a small static helper class that lives apart from the window. A static helper lets the start decide quiet mode first, and tests can call it directly. It returns the parsed registration query, or null when `args[1]` is not a link. It returns watermark and image files from index 1 onward, with extensions compared in lower case. Quiet mode means there is no registration link and at least one watermark file and at least one image. `HandleCommandLineArguments` then becomes `internal static` and returns a bool. In quiet mode it maps the images to `DragDropImageInfo` using each file's directory, then calls `iWatermarkPro.StartProcessingQuietMode` with the first watermark file and today's date and time strings, and returns true so the caller can skip the window. Otherwise it passes each watermark file to `iWatermarkPro.ImportWatermark` and returns false. Because quiet mode requires at least one watermark file, `filesList[0]` is always present on that path.

Making the method static has knock-on effects. `RegisterLicense` has to become static too. `this` as the message-box owner becomes `main`, and `gResx` becomes `main.gResx`. `_eventAgreegator` also has to be reachable from a static context, and I still need to check that. The registration status is currently set inside the constructor, and a quiet start never builds the window. So I am pulling that block out unchanged into `internal static CheckRegistration()`. The constructor calls it, and the startup code has to call it before watermarking. I am also shortening the `global::iWatermarkPro.globalDefines` spellings to `globalDefines`, since the short name is already used everywhere else in this file.

One edge case worries me. At start, `main` may still be null if the program's own command line is a registration link and the handler runs before the window is built. In that case `main.gResx` would throw on the invalid-link branch, and I am not sure `MessageBox.Show` accepts a null owner. I need to look at the call order in the startup code, or keep the registration branch tied to a live window. The second-instance path through `WndProc` always has a window.

Other edges come from the argument rules themselves. Only `args[1]` is checked for a link, so a link that comes after a file is not recognised. Files after a link never trigger a quiet run. A link split by the shell at a space in the name is still rejoined with spaces, and trailing slashes and whitespace are trimmed before parsing, exactly as before. The scheme match stays case-insensitive. Arguments that are neither watermark files nor supported images, such as a .txt file, are skipped.

The tests should pin these rules down without a window. A split, upper-case link should parse to exactly three values with "Ann Lee" rejoined and the trailing slash gone. A link that is not in `args[1]` should give null. A link followed by files should not count as quiet mode. Mixed-case image and watermark extensions should be picked up, and an unrelated file should be dropped. Two watermark files with no images should mean import rather than quiet mode. A watermark file and an image placed at index 0 and 1 should not count as quiet mode, because `args[0]` is never a payload.